The character manager cannot yet supply what the new miracle wing feature and the model-display screens need. It has no way to look up a wing's data row by id, no way to put a wing model on a character's attach point, and no shared way to build a character's model under a parent on a chosen layer, with or without its shadow. The wing manager and views such as formation and previews need these so wings and role models show up consistently instead of each screen doing it by hand.

Right now CharacterManager only keeps a DataManager of RoleBaseParam, plus icon helpers and master handling. The new WingManager, in SetInfo, asks CharacterManager.Instance.GetMiracleWingData(wingID) for its row, so that lookup has to live here. Unlike _roleData, I'll load the wing table lazily. Its DataManager stays null until first asked for, then loads "Data/MiracleWingData". That way nothing is paid until a wing row is first asked for, and GetData's result is cast to MiracleWingData. The lookup takes a short, and the byte wing id the wing manager passes widens to it without trouble.

For showing wings, I'll add CreateMiracleWing(wingPoint, id). It loads "Prefabs/Wings/wing" + id, instantiates it, parents it to the attach point, and zeroes local position and rotation with unit scale so it sits exactly on the bone. I'll also add GenerateCharacterChildren. It instantiates a prefab by name, calls it "Appearance" so lookups like FormationView's transform.Find("Appearance") and CharacterAppearance still work, parents it, and sets the root object's layer. Only the root gets the layer; children keep their own, which callers may need to fix, probably with a helper like DRAVEVANHelper.SetLayer. When keepShadow is false, the "Shadow" child is destroyed if it exists. That suits UI previews, where a ground shadow looks wrong.

One edge case: neither method checks for a missing prefab. A bad wing id or name makes Instantiate fail. I accept that for now, but the wing data must match the prefabs. GetMiracleWingData returns null for an unknown id, and UpgradeWing already guards against a null WingData. Tests should check that the wing lookup loads once and returns the right row, that a created wing has an identity local transform, and that the generated model is named "Appearance", sits on the requested layer, and has no Shadow child when keepShadow is false.